The reader 4 handler in clsSystemManager refers to reader states and an AddTag result that no longer match the LLRPControl and TagManager types that the other reader handlers now use. It has to line up with them so that startup logging and tag-observation filtering behave the same for reader 4 as for the other readers.

Today the reader 4 status-change handler logs the ReaderStartupExpire start on CtrlState.Connected and CtrlState.Disconnected. The tag handler forwards a tag only when AddTag returns TagManagerAddResp.Success. The sibling handlers for readers 1, 2, 3 and 5 now switch on CtrlState.Initializing and compare AddTag against TagManager.TagStatus.New, so reader 4 is probably out of step with the current type definitions. For reader 4 I match the startup log on Initializing and Faulted. I keep the Idle branch calling Check_AllReadersIdle, and I keep the isTagInList pre-check together with the swallowed conversion fallback.

The switch on AddTag stays a Select Case. Only New leads to an observation, and any other status skips the tag. WAKEUP_INTERVAL_MS looks unused here, so I drop it, but I should still confirm that nothing else in the partial class refers to it. A test should check that a new tag on reader 4 produces exactly one observation and that a duplicate tag produces none.